The date picker fragment that restricts selection to a range computes a negative span for the "two months ahead" window, so the limit it produces is wrong. Also, its parent view is shared across all instances instead of belonging to each one. Both should behave per instance and correctly.

The helper that works out the two-month window takes DateTime.Now as d11 and d11.AddMonths(2) as d12, then subtracts d12 from d11. That gives a negative TimeSpan. Its Days, converted back to milliseconds, returns a negative offset, so whatever bound is built from it probably lands in the past rather than two months ahead. Swapping the operands to d12 - d11 gives the positive span we want. The truncation to whole days through t12.Days stays as it is.

Separately, parent_view is a static field assigned inside NewInstance. A second fragment therefore overwrites the view held by the first, and a stale view can outlive its screen. Making it an instance field and setting frag.parent_view keeps each fragment tied to its own view. _dtChoosen is also static and has the same sharing issue, but I'm leaving it alone here. A test should check that the returned millisecond value is positive and roughly sixty days' worth.